The constructor flag that marks a property as sensitive is named `isCredential`, but everything it drives is about passwords: it feeds `RegisterProperty` and ends up in `RegisteredPasswordProperties`. The flag and the matching public property should say "password" so callers know what they are opting into.

Today `RoyalPropertyBase` takes a `bool isCredential` parameter, stores it in a public `IsCredential` property and passes it to `_hostingObject.RegisterProperty`. The password-collection code reads `RegisteredPasswordProperties`. So the word "credential" is the odd one out. I am renaming the base property to `IsPassword` and the constructor parameter to `isPassword`. Both `RoyalProperty` constructors forward the flag to the base, so their optional parameter gets the same rename. This is a naming cleanup only. The default stays `false` and the value passed to `RegisterProperty` is unchanged. I considered keeping an obsolete `IsCredential` alias, but it would keep the confusing name alive.

This is a breaking change at the source level. Anything that reads `IsCredential`, or calls these constructors with a named argument `isCredential:`, has to be updated, and I need to search the project for those uses. Calls that pass the flag by position keep compiling. While I'm in the area I am also tidying nearby names: `GetRoyalObject<Type>` becomes `GetRoyalObjects<T>`, plus a few local variable renames. A test should confirm that a property built with the flag set still reports `IsPassword` as true and still appears in `GetAllPasswordProperties`.